The background thread is supposed to give each of its states (fetching robot configuration, getting settings, renewing the network connection, downloading files, and so on) a fresh retry budget when it first enters that state, and to give up after the budget runs out. It does not do this reliably. A state can start with a leftover or exhausted count, or a fresh state can be refused once because an earlier state ran out. Since getting settings should now also switch the thread's current state directly, this gets worse. Each state should get its full budget when it is entered, and be abandoned only after it has used that budget up.

Backgrownd_thread_state_is_vaild decides whether a requested state may run and manages Backgrownd_thread_state_max_retry. It starts by checking whether the counter is zero. If it is, the method resets it to 10 and returns false. It then switches on the requested state. In each case whose precondition holds, it compares Background_thread_state with requsted_state. If they differ, it treats this as a first entry and loads the case's budget: 20, 10, 50 or LONG_TIME_FOR_ROBOT_RESPONSE. Otherwise it decrements the counter.

The trouble is that Background_thread_state does not record what this method last evaluated. It is the thread's current state, and other code can write to it. Robot_enable_get_settings is about to set it to Get_settings directly, so that the thread moves into that state right away. The next check of Get_settings would then see equal states and decrement whatever count is left over instead of loading the budget of 10. The zero check has a similar problem. It runs before the method knows whether the request is new, so a state whose budget ran out also makes the next, unrelated state fail once.

My fix is to have the method remember what it checked last. I'll add a static Backgrownd_thread_checked_state next to the retry counter. At the start of the method I compute whether requsted_state differs from it, store the new value, and use that result in every case in place of the comparison against Background_thread_state. The zero guard only returns false when the request is not a new entry. A new state therefore always reaches its case and loads its own budget. I considered adjusting the comparison at each place that writes Background_thread_state, but that would spread retry bookkeeping across callers. Tracking it inside the one method that owns the counter keeps the logic in one place.

There are edge cases. The new field starts at the enum's zero value. If the very first request happens to be that value, it counts as a repeat against a counter of zero, so it is refused once and the counter is reset to 10. That matches today's startup behaviour for the zero guard, but I want to confirm which member that is. If one pass checks several different states in turn, each call counts as an entry and resets the counter, so no state would ever run out. Whether the thread calls this method that way needs a look at the caller. When a state's precondition is false, the method still records it as checked. A later check of the same state therefore counts as a repeat, not a fresh entry, and I should make sure that is acceptable.

Outside this method, the field declaration goes in with the other background-thread statics. Robot_enable_get_settings gains the direct state assignment, which is safe now that entry detection no longer reads Background_thread_state.

Tests should cover four things. Entering a state loads that state's own budget even when Background_thread_state already equals it. Repeated checks of one state count down and finally return false, with the counter reset to 10. A state that follows an exhausted one is not refused on its first check. Calling Robot_enable_get_settings followed by a Get_settings check starts with a budget of 10.